The text on the `m_ccBtn` control and on the dialog's `titleLabel` uses a transparent foreground colour. Their captions are therefore invisible or unreliable depending on how the background is drawn. Both captions should show as plain, readable white text on their dark backgrounds.

Right now the designer code sets `m_ccBtn.ForeColor` to `Color.Transparent`. `m_ccBtn` is an auto-sized, docked control using bold Nunito at 13.5pt. WinForms does not reliably render text in a fully transparent colour, so the caption either disappears or comes out however the particular rendering path treats alpha. That is probably a leftover from someone trying to make the control's background transparent who set the wrong property. The intended look is white text, so I'll give it an explicit opaque `Color.White`. I won't try to fix this through owner-draw or a custom paint handler, because a plain opaque colour is all the layout needs.

The same mistake is on `titleLabel` in another form, so I'll change that one together for consistency. Other designer files may contain more `Transparent` foreground colours, which still need a check. A test is mostly visual: confirm both captions render legibly, and check the hover and disabled states of `m_ccBtn` if it defines any.